When a new visitor arrives while the entrance door is still mid-swing, the door misbehaves. Closing always starts from fully open, so a door that never fully opened snaps open before it swings shut. A second opening request starts another cycle alongside the running one, so the two fight over the door. A new visitor's request should take over smoothly, with the door continuing from its current angle.

Right now Opening() and Closing() each keep their own local rot. Opening always starts at y = 180, and Closing always starts at y = 0. The comment on Closing already admits the flaw: if the door is not fully open, it jumps open first. OpenForVisitor() starts OpenAndClose() without stopping anything, so overlapping cycles can run at once and each drive the rotation. The fix is to move rot into a field that starts at 180, so opening and closing both carry on from wherever the door actually is. OpenForVisitor() should also call StopAllCoroutines() first, so the newest request replaces the old cycle.

I prefer this to tracking the coroutine handle or checking the opened flag. This class probably runs no other coroutines that should survive a new visitor, but I still need to check for any. The last step can overshoot below 0 or above 180. That is tolerable: the while conditions still end the loops, and the next run simply continues from the overshot value. A test should reopen the door halfway through closing, step one frame, and check that the angle lies between 0 and its value before reopening. The extra step also shifts the timing of later visitor spawns in the existing test, so that run length needs adjusting.